The Modbus CRC-16 code in this view model is hard to read and does needless work. For every bit it checks, it turns the running CRC into a string and parses it back as hex just to test the low bit. It does the same round trip to split the result into two bytes. The same pattern appears in several senders here and in a sibling view model. I want these routines to read like a plain CRC-16 loop and stop making strings in a hot loop. The bytes sent to the device must not change.

Each CRC routine here starts from an accumulator (`start`), XORs in each byte, and shifts eight times. On each shift it tests the low bit with `Convert.ToInt32("0x" + start.ToString(), 16)`, casts that to a byte and masks with 1. The value is printed in decimal, then read back as hex. This gives the right answer only by accident. The last hex digit of the parsed number is the last decimal digit of `start`, and the two have the same parity. A five-digit decimal string also fits in an int when read as hex. So the test works, but it costs a string build and a parse for every bit of every frame, and a reader has to stop and work out why it holds.

The two CRC bytes at the end of `HEX` go through the same kind of round trip. `start % 256` is formatted as "X2", prefixed with "0x", parsed as base 16, and passed to `Convert.ToByte`. The high byte uses `start / 256` the same way. Both give back the number that went in. I will replace the bit test with `(start & 1) == 1` and the byte split with plain `(byte)` casts of `start % 256` and `start / 256`. I will keep the `% 256` and `/ 256` forms instead of masks and shifts, so the low-byte-first order stays obvious and matches the existing code.

The risky part is range. A bare `(byte)` cast truncates silently, while `Convert.ToByte` would throw on an out-of-range value. The accumulator probably starts at 0xFFFF, and shifting right and XORing with 0xA001 keeps it within 16 bits. If so, `start / 256` is never above 255 and nothing is lost. I should still check how `start` is declared and first set in each routine, because a signed or wider starting value would change this. The bit test has no such concern.

This file has seven copies of the CRC loop: one over `buf` near the serial setup and six over `HEX` in the senders. A sibling view model uses the same pattern with `crc_result` over `buf` and `buffer`. I will fix all of them together so no copy is left with the old idiom. Pulling them into one shared helper would be the better long-term fix. It would also touch every caller and the other file's structure, so for now I keep each loop where it is and only simplify the expressions.

While in the file I will also remove noise of the same kind. The `(double)` casts around `Scan_cycle_receive * Response_time / 1000.0` are redundant, because dividing by `1000.0` already makes the result double. The multiply still happens in whatever type the operands have, and that does not change. The `(int)` casts in the `Main_width` and `Main_height` getters do nothing. The `DataReceived` lambda can use `SerialDataReceivedEventHandler` and `Thread.Sleep` without full namespaces, and can drop its explicit parameter types. Those shorter names need `System.IO.Ports` and `System.Threading` imported at the top of the file, so I have to confirm those using directives exist or add them.

A test should run each CRC routine on a known Modbus RTU request and check the two trailing bytes against the value the device expects, in low-then-high order. It should also include frames where the intermediate CRC has an odd last decimal digit, and frames where it goes above 0x7FFF. Best of all, it should compare the old and new forms on many random buffers and show the outputs are byte-for-byte the same.